Saved data files are missing samples. The acquisition thread produces readings steadily, but when the save thread collects what has arrived since its last pass, some readings never reach the file. This happens especially when several arrive within the same millisecond as a previous collection, or before the save start time. Readings the saver did not get to in one pass should also still be there on the next. Every acquired sample should be written once, in order, without gaps.

Right now DataQueueCenter keeps its own list of samples, each stamped with Util.GetCurrentTimestamp() at put time. take only hands out entries whose key is strictly greater than the later of startTimestamp and oldTimestamp. It then removes everything up to the last key it returned, and builds a fresh CopySample on every call. Millisecond stamps are too coarse for that. A sample put in the same millisecond as the previous take's last key is not greater than the cutoff, so it gets filtered out and then removed, and it is lost. Samples stamped before the save start are silently dropped too. Because every call returns a new CopySample, anything the caller leaves in res.Queue is simply gone.

I don't want to patch the comparison, for example to >=, because that trades loss for duplicates. The real cause is using time as the identity of a sample. Instead, take should drain whatever the acquisition side has queued through a dequeue delegate that returns null when empty. It appends those samples to one long-lived CopySample, so leftovers carry over. It sets timeStamp to the current time. I keep the take signature so callers don't change, and the timestamp arguments become unused. The constraint T : class is needed for the null sentinel.

Other changes go with this. analog_Queue becomes a RingBuffer_Analog, and the two centers are built with the dequeue lambda over it. The acquisition loop creates a fresh Analog_Entoty for each frame and re-reads the shared buffer on each pass. M00 gets its own row counter so it stops sharing ACTUAL_SAVE_ID. Tests should pin down three things: samples put in quick succession across takes are all delivered once, in order; samples left in res.Queue appear on the next take; and an empty source leaves the queue unchanged.